Claiming an attendance reward in the lobby, whether the monthly check-in or the new-player welcome reward, pops up a box that says "Quest complete!". That is the wrong message for a login reward and confuses players. The box should read "Reward received." The lobby tests should require that wording so it does not drift back.

Two lobby tests tap the claim button and wait for the confirmation text. One taps Part_AttendanceMonthly/Btn_Get and the other taps UIM_Attendance_Item2/BTN_Get. Both currently wait for "Quest complete!", so they lock in the wrong wording. The attendance claim probably resolves to the quest-completion text, or to a key whose English entry is wrong. I still need to check which text key the claim path actually asks for. The same work adds a check that every GT_ key written whole as a string literal in the built code, not built up with +, has an English text, and that should catch a missing key here. Whatever the source fix is, both tests should expect "Reward received." instead.

I am only changing the expected string in each Tap. The steps after it stay as they are: the wait for Label_Money "11,000", the Check marker checks, and dismissing the box with UIG_BoxBase/Btn_OK. That way the tests still prove the reward is granted and the slot is marked, and now they also prove the confirmation says the right thing. The monthly test taps Btn_Get a second time after dismissing. I am leaving that step alone.